When the program is read from the controller or loaded from a file, the editor text ends up with different line endings depending on whether the app runs on .NET or Mono. The editor should always hold lines ending in "\n" alone. That way the program looks and compares the same on both runtimes.

PrgRead puts the text from mComm.Execute("show", …) straight into tbProgram.Text. The Communicator joins reply lines with "\r\n". The file-open handler likewise assigns whatever StreamReader.ReadToEnd returns, which for a file saved on Windows also carries "\r\n". .NET's RichTextBox strips these down to "\n" when it stores the text, but Mono's keeps "\r\n". So tbProgram.Text differs by runtime, and so does anything that reads it back or compares it, such as a test expecting "speed 100\nmove 1000\nwait 500\nmove 0".

I'll normalize at the two places that fill the editor by replacing "\r\n" with "\n" before assigning, and leave a comment on why. I won't touch Communicator, because its "\r\n" joining is pinned by its own tests and used elsewhere. A lone "\r" is left alone. Code that writes the editor text back out, to the controller or a file, probably needs a look to confirm it handles bare "\n". A form-level test should pin the exact "\n"-only text after start-up reads the stored program.